When the boss arrives on any star other than the Fruit star, the red warning band still plays the Fruit boss's appearance animation. Each star's boss should be announced by that star's own animation. Beyond that bug, only the default star's boss fight has test coverage. Nothing checks that the Colorful and Cat bosses spawn from their maps with the right health and name, act on their behaviour trees, die to the hero's bombs, and lead to the right unlock and game-over sequence. The band should be fixed, and the battle harness should be able to start on a chosen star so those fights can be tested.

In MainPanel, the boss-appear routine turns on the cordon and the bossAppear skeleton. It then loads the skeleton data by name, but it builds that name from StarType.Fruit and ignores the star parameter the method already receives. A comment even notes this. As a result every star shows "BossAppear_Fruit". The fix is to build the name as "BossAppear_" + star. That assumes the asset table has an entry for each star's BossAppear animation, which I still need to confirm for Colorful and Cat. If an entry is missing, the load would fail rather than fall back, and the tests' error check should catch that.

To test other stars, BattleTests.StartBattle has to be able to pick one. I am adding an optional StarType parameter that defaults to StarType.Def, so existing callers are untouched. When a different star is requested, I add it to InfoMgr.Instance.UnlockStars and set LastSelectStar, the same way the star selection screen does. This means the normal launch path loads that star. I prefer this to reaching into StarMgr directly, because it exercises the real code path from the hub. It has to happen after World.Boot, since Boot probably resets the info state.

The new test is a theory over Colorful and Cat. It kills enemies until the TaskMgr count is reached, then waits for the boss. It checks the boss slider and red fade, and compares the skeletonDataAsset name on redFade/bossSke against "BossAppear_" + star. That comparison pins down the MainPanel fix. It also checks that the name text and HP match InfoMgr's boss info, and that the concrete type is Boss2 for Colorful and Boss3 for Cat.

For behaviour, I make the hero invincible and step until exactly four active ViscidityBombs owned by "Role" exist. I assert the boss moved more than one unit from its start. For Boss2 I also check that it ended within 0.5 of one of the map's Boss/pitPoints and that Boss/tx is active. Boss3 walks toward the hero, so position checks there stay loose.

For the ending, I lower HP to 10, move the hero five units away, give it a PengPeng bomb and bomb the boss until it dies. The checks that follow:
- BossDead fires exactly once.
- Killing the Colorful boss queues Cat for unlock. Killing the Cat boss queues nothing, since Cat is the last star.
- GameOver has not fired after 360 steps.
- The money gained is at least TaskMgr's AwardMoney.
- GameOver arrives within a further 120 steps, which brackets the 7-second delay.
- GameOver is still counted once after 300 more steps, so it does not repeat.

Finally, the player's error log must be empty.

One edge case is timing: the boss may stay hidden while the warning plays, so I wait until it is active in the hierarchy and the game is running before reading HP. The 900-step budget for four bombs is generous, because tree timing probably differs between Boss2 and Boss3.